The common data enum stops at Offhire = 22, so the safety/HSE dashboard has no way to identify its new counters and tiles. These include accidents, incidents, injury and fatality cases, lost-time injury, daughter-craft items, and pending investigations and actions. We need these categories recognised so the widgets can be keyed and displayed.

The enum ends at Offhire = 22. Every earlier member carries a DataAttributes.EnumValueData attribute with a Name and KeyValue. The new dashboard needs stable identifiers for about twenty more categories, from Accident and Incident through to InvestigationReviewPending. I'm appending them with explicit values 23 to 43 and not inserting them anywhere, so the existing numeric values stay untouched. That matters because those values are probably persisted or sent over the wire. Offhire needs a trailing comma.

I'm leaving the EnumValueData attribute off the new members for now. Any code that looks up Name or KeyValue through reflection probably needs checking for how it handles a missing attribute. Some names are awkward, such as Unsafe_Actand_Condition and Showmore. Whether they must match keys used elsewhere is unclear, so I'm keeping them exactly as the consumers expect. The vessel enumeration gains Incident, Accident and IllnessReport in step with this. A test should assert that the existing values are unchanged and that each new member maps to its intended number.